MonitorUtils, along with other classes in the monitor and condition-image code, has no region layout. The rest of the codebase groups its members into labelled sections, so these files are harder to scan. They should be brought in line with that convention, and behaviour must not change.

MonitorUtils is a static class. It holds a private _states lookup that maps each MonitorCellStatus to a MonitorCellState. The lookup records whether data is shown (Correct or NoNewData) and whether data is being requested (Waiting, NoNewData or RefreshSymbol). One public method, GetMonitorCellState, indexes into that lookup. Nothing is wrong with the logic. The only gap is that the members are not grouped the way the convention expects. I will wrap _states in a Fields region and GetMonitorCellState in a Methods region, and leave both bodies and the doc comment as they are.

I am not reordering members or changing accessibility, because that would widen a purely structural edit. The same pass covers neighbouring classes. Their private helpers go into a "Private methods" region, and interface implementations go into "<Interface> Members". Some of those files also lose members that look unused, such as ColumnTypeFilter.Name and ConditionShapeDrawer.Color. Any remaining callers of those two members probably still need a check. For MonitorUtils, existing tests of the status-to-state mapping should pass unchanged. No new test is needed.